Several UI tests capture console output by hand. Each swaps Console.Out for a StringWriter and restores it in a try/finally, so the same boilerplate is copied across test files. The tests should get the app's console output in one short, uniform step, and still always restore the real console afterwards.

Today each of these tests does the same thing. It saves Console.Out, points the console at a new StringWriter, runs the interaction inside try, and puts the original writer back in finally. Then it asserts on log.ToString(). One of them is the privacy-policy button test on AppleCompliancePayementShop, which expects exactly one "play Snap" line and one "show GenericWebView" line. Copying this pattern means repeated System.IO usings, repeated ToString calls, and a chance that some new test forgets the finally and leaves the console redirected for the tests that follow.

I'll add a static helper on App next to Stop. It takes an Action, does the swap-and-restore itself, and returns the captured text as a string. The call sites then pass a lambda and assert on a plain string, and they can drop System.IO. The helper keeps the finally, so an assertion that fails inside the lambda still restores the console. The assertions themselves should stay exactly the same, so the tests keep checking the same log lines as before.